The method that builds a configuration property's help text is hard to read. It collects its result in a variable with a meaningless name, and it decides whether to prefix the property's internal name by comparing the user level against a bare 12. The code should read clearly and show which user role is meant, with exactly the same output as today.

The method builds the help description for a config property. It starts with an empty string called string1. If App.UserLevel is at least 12, it prefixes the property name in parentheses. It then appends the localized help from Msg.Config. After that it optionally adds the admin-only note, the restart note, and, when reset applies, the default value. That default is passed through the named TypeConverter if there is one, and for ConverterIntTime the raw value follows in parentheses. The logic is fine. The problems are the name string1, which says nothing, and the literal 12, which hides that this is an administrator check.

I will rename the accumulator to description and compare against (int)UserType.Administrator. The cast is needed because UserLevel is compared as a number. Before I commit to this, I must check that UserType.Administrator really has the value 12. If it does not, the threshold changes quietly, so I'll confirm it in the enum. Nothing else changes. A test should pin down that a level just below the administrator value gets no name prefix, while the administrator level and above do.